The View code-behind files in the client project have built up long using-directive blocks. Many of them import namespaces the file never touches, such as Gaia, the report apps, the KCollectionDB namespace, the MDIPrint namespace, and unused aliases like ERR. This clutter hides the file's real dependencies, produces IDE "unnecessary using" noise, and ties screens like E015_020_ShiborikomiList to assemblies they don't need. The goal is for each file to import only what it actually uses, with no change in behaviour.

Right now E015_020_ShiborikomiList's header imports many namespaces: IG_CLIENT_CUSTOM.Gaia and .Utility, several K_ESCOMPASS_CLIENT sub-namespaces (Enum, ExCreateReoirt, MitsNyuReportApp, Request, KCollectionDB), BaseClass and Enum from the client lib, and many COMMON_LIB DataObject and DataAccess namespaces. It also pulls in SYMETEC_KBLooK_LIB.MDIPrint and Shiren_Library.Utility, plus an ERR alias onto IG_CLIENT_CUSTOM.Resource.DisplayError. I believe none of these are referenced in this class. They are probably left over from the screen being copied from another one. I'll keep the ones the file plainly needs: SpreadGrid and its Input namespace, the client Resource and Utility namespaces, the lib Constant, Utility and View namespaces, the UserDataType and ViewModel namespaces, the SYMETEC_COMMON_LIB set, Newtonsoft.Json, and the OPT_CODE alias.

The risk is removing a namespace that supplies an extension method or a type that's only resolved implicitly. That wouldn't stand out when reading the code. So I'll trust the compiler rather than my eye, and also check that XAML-generated partials still build. Aliases are easy to check: if ERR doesn't appear anywhere in the class, it goes. The same cleanup applies to the sibling View files.

Two sibling changes are more than pruning. In one of them, ServiceStatusConstant is a class and not a namespace, so importing it needs `using static`. The other is widening InitMstTanka from private to public, presumably so another screen can trigger the reload. No runtime test fits this kind of cleanup. What pins it down is a clean build of the whole solution with no new warnings, plus a quick open of the affected screens to confirm that they load as before.